This page stores the register-mode flags and reads the unit name through `this.TAB`. That state lives as shared static fields on the page base class, so the page fails to build. Refresh and the unit-name display should use the same shared unit state that every other page and converter sees.

On every refresh the page resets the register-mode read flag to false and pushes `If_Regist_Mode` into the register-mode flag. `_check_mst_or_slv` fills the unit-name text from the machine name. All three go through `this.TAB`. In the base class `TAB`, `IfRegiModeRead`, `IfRegiMode` and `machine_name` are public static fields, deliberately shared by all pages and converters. C# does not let static members be reached through an instance expression, and the page probably has no instance member called `TAB`. So `this.TAB` cannot resolve to that state.

I could add an instance property named `TAB` to keep the form. That would suggest per-page state where there is none, so I will qualify the fields with the type name instead. Inside this namespace, and in a page that probably derives from `TAB`, the name should bind to the base type. I still need to check that no member or local named `TAB` shadows it here.

Other pages may use the same `this.TAB` pattern and need a look. A test should pin down that after a refresh `TAB.IfRegiModeRead` is false and `TAB.IfRegiMode` equals `If_Regist_Mode`. It should also check that the unit-name text matches `TAB.machine_name`.